The update code names entity kinds differently depending on where you look: paper, media and CPColor for the same things, and several separate enums. Update entries from the download service, from CoZone tickets and from manual file import should all speak one vocabulary: media, calibration set, standard, spot colour and the detail versions of the last two. Manual import also has a case mismatch. The dialog accepts a file such as "Foo.CALISET", but the install step only recognises the exact lower-case or ".caliSet" spelling, so that file probably never gets installed. Both checks should agree and ignore case.

The manual import code builds SelectUpdatesDialogItem entries and tags them with EntityType values: Calibration for calibration sets, SpotColors for spot-colour files, and Media for media. It sorts them with a comparer that gives media priority 1, calibration sets priority 2, and everything else 0. The same item type flows through the download-service code and the installer, and those use Paper, CPColor, Standard and SpotColor, or the long QUARORIOColor… names. One item list ends up described by several vocabularies. That makes any shared sort or lookup fragile, because a value set in one place is probably never matched in another.

A single enum with Media, CalibrationSet, Standard, StandardDetail, SpotColor and SpotColorDetail removes that. It also matches the ContainerType strings the CoZone ticket carries. In this importer that means switching Calibration to CalibrationSet, both where the item is created and in both branches of the comparer, and switching SpotColors to SpotColor. A spot file imported here is a whole spot colour, not one version of it, so SpotColor is right and not SpotColorDetail. The same reasoning applies to standards.

The extension handling is the real behaviour fix. CreateImportItem… is chosen with fileToImport.ToLower().EndsWith(...), so the dialog happily lists "x.MEDIA" or "x.CaliSet". The install step then uses plain path.EndsWith(".media"), ".caliSet", ".standard" and ".spot". A file whose extension is spelled differently matches none of the branches, and importItem stays null. That is probably a failure the user sees only after confirming the dialog. I could make the dialog strict instead, but being lenient is friendlier and file systems here don't care about case. So I lower-case the path in the install step and compare against ".caliset". That way both sides use the same rule, and the old comment warning about the mismatch can shrink to say they match.

The comparer keeps its existing shape. Types it does not list still get 0, so standards and spot colours still come before media in this dialog. The new vocabulary only renames the values it checks. I don't want to change ordering here as a side effect of a rename. The download-service sorter is a separate comparer and is being moved to the detail values on its own.

Beyond the enum, EntityUtils.GetMediaDependenciesString now takes a second argument. For a media file picked from disk there is no extra context to hand over, so I pass null. I still need to look at how the helper treats null, to be sure the tooltip text for imports stays what it was. Every other user of the old EntityType names has to move too: the Extract switch, the download-service log dictionary and summary, and the pending-update comparer. Anything else that still names Calibration, SpotColors, Paper or CPColor will not compile, which makes the sweep easy to finish.

A test should pin the case handling from both ends. Take a calibration set named with ".CALISET" and a media file named with ".Media". Importing them should give items of type CalibrationSet and Media, and installing them should reach the cali-set and media import tasks rather than ending with no task. The comparer test should check that a CalibrationSet item sorts after a Media item, and that a spot item is tagged SpotColor.